In the class management page, rows are recycled. When a row is reused for a class that has no acquire data, it still shows the previous class's acquire conditions, completion mark, buttons, glow and new-class indicator. Each row should show only state that belongs to its own class.

The row setup in UIClassBundle sets ClassName and then looks up M2TableDB.PC_Class_Acquire.rowsByCLASS. When there is no acquire row for data.CLASS it returns early. The existing comment already admits the problem: the labels and buttons keep whatever the recycled row showed before. Because UIRecyclingUpdater reuses the same instances, AcquireCondition1/2, AcquireComplete, AcquireListener, ClassViewListener, BackgroundGlow and mCompleteCondition can carry over stale values.

I could copy the reset into the early-return branch. I think it is cleaner to put it before the lookup, clearing the texts, hiding the objects and setting mCompleteCondition to false. Then both paths start from a known state, and the later code, which probably sets these when acquire data exists, only has to turn things on. The Indicator comes from Player.Instance.IsNewPcClassByClassId(ClassId) at this point too. I still need to check that the later code sets everything it needs rather than assuming earlier values. A test should scroll a class with acquire data into a row, then a class without, and confirm the fields are empty or hidden.